The red point and yellow line that mark a curve sample are lost whenever the picture box repaints, for example when the window is covered or resized. The marks should stay on the curve image. The drawing code should also stop leaking GDI objects on every call.

Right now Draw_Cure gets a Graphics from pictureBox1.CreateGraphics(). It copies pictureBox1.Image onto the control's surface and then draws the red point and the yellow segment on top. That surface is only the screen. The next Paint draws pictureBox1.Image again, and the marks are gone because they were never in the bitmap. If I use Graphics.FromImage on pictureBox1.Image, the marks go into the bitmap itself, and the copy-back DrawImage call becomes unnecessary. Reassigning Image afterwards still forces a refresh. I could instead keep the points and draw them in a Paint handler, but the curve already lives in a bitmap, so drawing into it is simpler.

Draw_Cure also creates PenCir and PenLine on every call, and the method that builds the bitmap creates a font, brushes and pens. None of these are disposed, so I'll dispose them all. A test should check that a red pixel at a known sample position is still in curve.bitmap after drawing starts.